The global game-state class that every scene script reads and writes carries a name, Xkcd, that says nothing about what it holds. It has the level state, timers, hearts, scores, sound toggles and helper methods like formatTextToBoxSize and sendAnalytic. New contributors can't tell what it is, and searches and code review are harder than they need to be. The class should be renamed across the project to a name that plainly says it holds shared game state, with no change in gameplay. The survival scene, game controller, menu and other scripts must keep compiling and behave exactly as before.

This survival/time practice scene drives everything through static members of Xkcd. It reads practiceLevelType to set GAME_MODE. In Start it resets levelNum, LevelState, hearts, mistakes, scores and timers. Update watches resetLevelState, isReplayPressed and the TIMEUP timer state. The answer handlers check gameSound, bump fourInARow and levelScore, and move LevelState to LOSTSCREEN or WINSCREEN. The scene also calls Xkcd.formatTextToBoxSize for question and solution text. The enums eLevelState, eCorrectWrong, eTouchTrueFalse, eTimer, eQuestionBoxState and eJumpToState are nested in that class. So every one of those references has to follow the rename.

The problem is only the name. Xkcd describes nothing, and the class is really a bag of global game state. I'm renaming it to GState, which sits beside GRead, GSave and similar classes the scripts already use. The alternative would be to split the class into smaller pieces, such as separate score, timer and sound holders. That would change many call sites in meaningful ways, and it would risk behaviour changes in code full of cross-script flag handshakes like answeredCorrectOrWrong and resetLevelState. A straight rename keeps semantics identical and can be reviewed mechanically.

In this file the change is purely textual. Every Xkcd. becomes GState., and that includes the nested enum qualifiers such as GState.eTimer.TIMEUP. I leave the logic alone, even where it looks odd. The totalLevels ternary, for example, picks the same GRead.totalNumberOfLevels[chapterNum - 1] entry on both branches, and it stays as is. The PlayerPrefs key "levelHighscore" + levelNum keeps its string. A rename must not touch stored keys, or players would lose saved high scores.

The rename cannot compile piecemeal, so the other scripts change at the same time. That covers A6_SurvivalScript, A4_GameController with its sendAnalytic, getGameInt and getGameLevel calls, A3_MenuController with isTheTitleTooLong and seasonNameWithNewLine, and the class definition itself. Before building I still need to check several things:
- any reflection or string-based lookups of the class name
- inspector-serialized references
- iTween "oncomplete" strings; these name methods on A62_Survive, not the class, so they are probably unaffected
- any editor scripts or asset files that mention Xkcd textually

I also need to make sure nothing else in the project is already called GState, and that no local variable shadows it.

Edge cases are few, since behaviour is unchanged. I should still confirm that no file still mixes the old and new names. Unity may keep a stale compiled assembly, so a full recompile is worth doing. If the class file itself is renamed, its .meta file should move with it so GUID references hold.

A test should pin down that the project compiles with no remaining reference to the old name. It should also check that a survival run behaves as before:
- three hearts at start
- the loss triggers on the third mistake; answeredWrong sets LOSTSCREEN when mistakes == 2
- score increments use timeLeft and scoreMultiplier the same way
- the win popup appears when currentQIndex reaches questionList.Count
- time mode opens the win popup on TIMEUP

Existing saved high scores should still load under their old keys.